The list state class for variable payments is hard to read. Several locals have meaningless or misleading names: numbered disposables, a loop counter called `num4`, and a date variable named as a "till" date that actually holds the effective-from date. Many trivial overrides also spell out a temporary just to return a constant or a single expression. I'd like this cleaned up so the names say what the values are and the one-line getters read as one line. Behaviour must not change: same state ids, same flags, same expansion order of child positions in the grid.

Right now the class works, but reading it is a chore. `GetId` declares a string, assigns `STATE_ID+mListType` to it and returns it. `GridIsCellEditable`, `IsCreateable`, `IsDeleteable` and `IsCompanySelectable` each declare a bool, set it to false and return it. `IsReloadable` does the same with true, and `GetTranslator` copies `mFrame.VTranslator1` into a local before returning it. In the method that expands a closed position, the loop that inserts children uses `num4` as its counter. The two dates passed to `EEValuePosition.GetCausersOfValuePosition` are called `var_DATE_TILL` and `var_DATE_FROM`, but they are filled from `EffectiveFromVDateField` and `ValidFromVDateField`. The cleanup code uses `disposable2` in one place and `disposable4` in another, though there is no sequence behind those numbers.

The date names are the real problem. Someone reading `var_DATE_TILL` will assume an end date, when it holds the effective-from date. That makes the call to `GetCausersOfValuePosition` look like it passes a range, and it invites someone to "fix" the order. I'll name the locals after the fields they come from, `effectiveFrom` and `validFrom`. I'll keep the argument order exactly as it is, so the call passes the same values in the same positions. I'm not going to guess what the parameters of that method mean. I'll only make the locals honest about where the values come from.

For the trivial overrides, returning the literal or the expression directly is the obvious form. I considered leaving the temporaries as a debugging aid, but none of these methods has logic worth stepping through. The temporaries only suggest that something more is going on. `GetId` keeps its comment about the list type being part of the id, because that is still the reason for the concatenation.

`num4` becomes `childIndex`, since it is the index into `subPostions` and also the offset after `insertPos`. The insert expression stays `insertPos+childIndex+1`, so the first child still lands right after the parent and each later one follows. The existing comments about mPos and list order still read correctly with the new name. Both numbered disposables become plain `disposable`. I need to check that each sits in a scope where no other `disposable` is declared. They are in different methods as far as I can tell, but that still needs a look before I compile. The local `subPostions` is misspelled, and I'll leave it alone for now to keep the change focused on the names that mislead.

Nothing outside this file should depend on local variable names, and none of the method signatures change. The overrides keep their return values: `GetId` still returns `STATE_ID+mListType`, the cell-editable, createable, deleteable and company-selectable checks still return false, and reloadable still returns true. So no callers need touching. The indentation of these overrides is inconsistent with the rest of the class. I'll keep the body indentation roughly in line with its neighbours rather than reformat the whole file.

For tests, the point is to pin down that nothing moved. `GetId` should return distinct ids for different list types, built from `STATE_ID` plus the type. The boolean capability methods should return the same constants as before, and `GetTranslator` should return the frame's translator instance. For expansion, a closed position with several causers should produce grid rows and `mBos` entries in causer order, directly after the parent. The dates read from the effective-from and valid-from fields should reach `GetCausersOfValuePosition` in their current argument positions.